Response handlers across the serial and TCP communication code read the function code from a hard-coded index 6 of the response bytes. The start byte and the length byte also appear as bare literals. This duplicates the message header layout in many places. It also makes any header change error-prone and the code hard to read. The message layout should be expressed in one place and referred to consistently.

In this file, the two response callbacks pull the function code with responseData[6] before switching on it. Both send paths cast address to byte when calling MyFunctions.GetSWmessageBytes and GetSWmessageBytes_Old. The index 6 is a magic number that duplicates what Msg_Head already describes. Other code uses Msg_Head.NUMBER_OF_BYTES_PLACE and BYTES_NUMBER, so the header layout clearly belongs there. I'll use Msg_Head.FUNCTION_PLACE, which must equal 6 so that behaviour doesn't change. The same cleanup applies to the other handlers, the TCP welcome check, the serial port's start byte (255) and its length index 1. I'll also drop redundant casts, which means address is probably already a byte here.

These replacements are meant to keep behaviour the same. A test should feed a known response frame and check that the same function case is dispatched. It should also check that the serial writer still sends exactly the number of bytes named in the length field.